Two tests in JobTests, the car-destroyed one and the robot-death one, each end with the same six-line check: controls are hidden, the lose screen stays hidden until about three seconds later, and time is then frozen. The logic is duplicated and only the object names differ. I want that shared losing-sequence check written once, so both tests read clearly and stay in sync if the timing ever changes.

Right now, after the car takes its final damage and after the robot's death animation, each test asserts by hand that the controls object is not shown. It then runs the host for 2.9 seconds and asserts the lose screen is still hidden, runs 0.2 more and asserts it is shown, and finally checks that Time.timeScale is 0. The only differences are the names: "carcontrols"/"caryoulose" versus "controls"/"youlose". If the delay or the pause behaviour changes, both copies have to be edited, and it is easy to miss one.

I'll pull this into a private helper on the test class that takes the controls name and the lose-screen name and makes exactly the same assertions in the same order. That keeps the 2.9/0.2 window around the three-second mark. I'm choosing a plain helper over a parameterized theory because the setups leading up to the loss are different. The earlier assertions in each test stay inline, such as the car's audio and particles and the robot's bar fill and "Death" state. Behaviour under test doesn't change. Both tests should still pass with identical timing checks, and no production code is affected.